When picking walls for formwork, clicking a wall that lives inside a linked Revit model selects only the link instance, not the wall, so linked-model walls cannot be used. Users need to be able to choose walls from linked models as well as from the host model.

Right now the view calls selection.PickObjects with the WallSelectionFilter and the "Encofra_Pick_Muros" prompt, then loops over the returned references. With element-level picking, a click on a linked model returns a reference whose ElementId is the RevitLinkInstance. The walls inside the link never come back, and the loop is handed a link instance instead of a wall. Whether the filter already lets link instances through, or only walls, still needs a look.

I'd rather not make every user go through two picks. So I only start a second PickObjects with ObjectType.LinkedElement, reusing the same filter and prompt, when at least one picked reference resolves to a RevitLinkInstance. I then drop the link-instance references, append the linked references (treating a null result as an empty list), and keep the host walls. The existing null and Count checks stay in place, and the loop runs on the merged list.

Two things need checking. First, that WallSelectionFilter's reference check handles linked references correctly. Second, that the loop resolves linked walls through the link document rather than through _document. A test should pin down the mixed case, with host walls plus one link click. It should confirm that both kinds of wall are present and that no link instance is left in the list.